When a saved custom ranged unit's projectile name no longer matches any available projectile, the unit loads with no projectile. Saving the custom units then fails, and later edits, such as a new unit named Scout, are never stored. Saving should go on and store no projectile for that unit.

In BattleMenu's save loop, every ranged custom unit writes i + "CustomProjectile" from AllCustom[i].Projectile.name. The comment there assumes a ranged unit always has a projectile. That assumption breaks when a stored name such as "Spear" no longer resolves at load time. The unit keeps IsRanged but has a null Projectile, so reading .name throws and the remaining saves are lost. I will require both IsRanged and a non-null Projectile before writing the name. Otherwise the existing else branch runs. Guarding here lets one stale entry degrade quietly instead of stopping the whole save. The load path and any projectile lookup probably still deserve a look, but they are not what breaks saving.

The test stores "Spear" as slot 0's projectile, restarts, opens Units, types Scout as a name and saves. It then asserts that 0CustomProjectile reads back as an empty string and that 1CustomName is "Scout". The empty string depends on what the else branch writes, so I need to confirm that branch stores an empty projectile.